The form code that builds game-data records and search queries is cluttered with explicit casts to long on values that already convert to long on their own. Examples are the owner's gender, head and career fields, the league point, grain, speck, status, and the point bounds passed to the search call. The same kind of noise shows up as float and int casts in drawing code elsewhere. The casts make these call sites harder to read and review. I want them gone wherever they are redundant, with no change to which values are stored, searched or drawn.

Right now many arguments to GameDataRecord.Add in these methods are wrapped in (long), even when the value is a plain int field or an int-returning call. Examples are owner_.gender_, owner_.head_, owner_.career_, main.AppData.defSaveI_[TYPE_COMPOSE_MATERIAL], apdat_.GetLeaguePoint(), speck, status, and the int result of ClampMax(apdat_.GetGrain(), 100000). The three int bounds point, center and upper handed to service.ConnectGameDataSearch are cast the same way. Widening from int to long is implicit, so these casts probably add nothing but visual noise.

I want to drop only the casts that C# would apply anyway. Two cases in this file keep their casts. The first is the owner_car expression, which is computed from int arithmetic; I leave it as it is rather than widen this cleanup. The second is the playtime value. It divides a long by 60000L, narrows to int and then widens back to long, so the (long)(int) there is a real truncation step and must stay. Across the other files I remove the same kind of cast: (float) on int coordinates going into DrawSeb, DrawString, FillRect and DrawIcon, (int) on frame2_, page_, select_ and item.Index used as indexes, and (long) on DrawNumImage arguments. I keep one cast on each float division so it still divides in floating point.

The main risk is overload resolution. Suppose Add, ConnectGameDataSearch or DrawNumImage had a separate int overload that stored or formatted values differently. Then removing the cast would quietly route the call there. Before I finish I still need to check that each call lands on the same long or float signature as before. I also need to confirm that those fields are really int and not some wider type.

A test should build the record for the compose submission and the upload path and check that every key, including v0, owner_gender, grain, speck and status, holds the same numeric value as before. It should also check that the search request still carries point, center and upper unchanged.